In the player harness the map's transition effect disappears after a level is loaded and the player comes back to the map, so the camera is left holding a destroyed effect. The map's next and previous buttons also cannot be driven from scripts. The effect should survive level loads, and the two buttons should be reachable as the widgets "map_next" and "map_prev".

The builder currently creates the effect with new GameObject("TransitionEffect"). That object sits loose in the active scene, so loading a level probably destroys it. When the map comes back, MapCamView's effectPrefab, and pronunciationEffectPrefab (which shares the same object), point at nothing. The root already exists to be preserved, so I create the effect with Child(root, "TransitionEffect"). It lives as long as the map world does and needs no separate persistence call. It stays inactive after SetActive(false), so it still works only as a template, and I leave a comment saying why it hangs under root.

For the buttons, I name their click targets "Button?tool=map_next" and "Button?tool=map_prev". I expect ClickTarget or the widget registry to read the ?tool= suffix and register each target under that name, but I still need to confirm that. The adventure button's view now wires button.onClick to OnButtonClick, and adventure presses go through map_select / map_select_pronun. The template's doc comment should name the two widgets.

A test should load a level, return to the map, and check that the effect prefab still exists and is inactive. It should also click map_next and map_prev and check that the page moves.